When an audit formula is converted from cell references to aliases, a reference that sits inside a longer reference also rewrites part of that longer one. Formulas such as "S!A1+S!A12-XS!A1" come out corrupted. Each whole reference should map only to its own alias, so audit results stay correct.

Today Coor2Alias in AuditResultSystem loops over the references and replaces each one in strFormula with a plain string Replace. The code's own comment admits the flaw. "S!A1" is also text inside "S!A12" and inside "XS!A1", so replacing it first mangles those longer references. Their own aliases then never find a match. Reordering the loop, for example longest first, only moves the problem around. I would rather match whole references with Regex.Replace. The escaped reference must not be preceded by a letter, a digit or a CJK character, and must not be followed by a digit. I pass the replacement as a match evaluator so any '$' in an alias is not read as a substitution token. Regex probably needs a using for System.Text.RegularExpressions in that file, so I should check for it.

The test should build a dictionary holding "S!A1", "S!A12" and "XS!A1" and call the private Coor2Alias through reflection. It should assert that "S!A1+S!A12-XS!A1" becomes "s1+s2-s3". It should also check that the out array lists s1, s2 and s3 in that order.